Tuning numbers for Sasuke's abilities are hard-coded across several components. The threshold at which the Ogi "ready" voice line fires is a bare 50 in the voice component. It should come from the same shared place as the other tuning values, so a balance change cannot leave this line out of step with the real cast threshold.

Today the voice component reads the gauge from OgiController.Gauge(body). It plays the OgiReady line when the gauge crosses upward from below 50 to 50 or more. That only happens after the settle time since spawn, and only if the ready cooldown has passed. The literal 50 here probably duplicates the value that governs casting. If someone retunes the cast threshold in one place, the line would fire at the wrong moment. The same cleanup is underway elsewhere: the Chibaku rock size, the catch cap, the pull damage, the Amaterasu tick and duration, and the Indra camera and offsets are all moving onto SasukeStaticValues. So I'll reference SasukeStaticValues.castThreshold in both halves of the crossing check.

I keep the crossing logic, the settle window and the cooldown as they are. The existing comment still says "crossing 50", so I should check that castThreshold is in fact 50, or else reword the comment. I should also check whether the Ogi cast code actually uses castThreshold. A test should confirm the line fires once when the gauge rises past castThreshold after settling. It should not fire again while the gauge stays above the threshold, and it should not fire during the settle window.